The DataSheet generated controllers no longer build. Classes such as DataSheetOfferSelectionControllerGenerated are declared in more than one source file without being partial, and some fields and constants are declared more than once. The project should compile again, with each member declared exactly once and behaviour unchanged.

DataSheetOfferSelectionControllerGenerated is declared as a plain abstract class in this file, and another file declares the same class name in the same namespace. The compiler rejects two non-partial declarations of one type. Making only the class partial is not enough, because this file also declares AREA_NAME, _tblOfferSelectionGridTableTrOffersGridTdCell1, _grdOffersFilter and _grdOffersFilterLnkLinkChangePagingStyle, and names like these appear in other declarations too. Once the parts merge into one type, those repeats become duplicate-member errors. The sibling controllers, DataSheetTemplateManagement and DataSheetContractExecutionPlanEdit, have the same problem, so I apply the same fix to each.

I would rather mark every part partial and keep each member in a single part than delete whole files. Deleting files could drop members that exist only in one part. Before I remove these four members here, I still need to confirm that each one is declared in another part of this class, since not every repeated name may belong to the same class. The AreaName getter in this file probably reads AREA_NAME, so that constant must stay reachable from another part. The check is a clean build with no duplicate-definition errors, and AreaName should still return "DataSheet".